In a raid battle, when the friend list updates again while friend avatars are still downloading, the same friends can be matched as missing a second time and end up with duplicate icons and repeated avatar requests. Each joined friend should get exactly one icon and one avatar download, even if an attack or poll arrives mid-download.

Today CreateFriendIcons downloads avatars one friend at a time, with a 0.25 s wait between friends, and only adds an icon once that friend's download succeeds. The update method builds diffFriends from names that have no icon yet and starts a new coroutine whenever that list is not empty. Friends still waiting in a running coroutine have no icon yet, so a second update lists them again, and two coroutines each give them an icon. There is already an `_isTextureDLFinish` field, exposed as IsTextureDLFinish, which the update method probably checks before matching. Nothing seems to lower it while the icons load, so that check never stops anything.

The narrowest fix is to make the coroutine own the flag: set it false on entry and true once the loop ends. Updates that arrive in between are then dropped instead of queued. Friends whose download fails are skipped and have no icon, so a later update, after the flag comes back, still retries them. I need to confirm that the update-side check really gates on this field. The test should bring in several friends in one poll, tap attack while their avatars are loading, and then check that each friend's name appears once and each avatar URL is requested once.